Where the road bends so that the car's heading crosses 0/360 degrees, the car body spins the long way around instead of turning the short way. The body should always turn toward the heading by the shortest arc, including across the wrap, so cars don't visibly whip around on those bends.

In RaceCar, the body's rotation is smoothed each step with Mathf.Lerp(prevAngle, angle, 0.25f), moving a quarter of the way toward the target. Plain Lerp treats angles as ordinary numbers. When the heading wraps, say from about 359 to about 1, it interpolates across nearly the whole circle, and the car spins around. Mathf.LerpAngle takes the shortest difference, so I am switching to it. It keeps the same 0.25 factor and changes only the wrap behaviour. I don't want to normalize the angles myself, because LerpAngle already handles that correctly. angularVelocity is still zeroed afterwards.

For the test, I extend the existing race test in RaceTests. On every step, the body's angular distance to Player.CarRotation, measured with Mathf.DeltaAngle, must not be greater than the previous step's body rotation's distance to that same current heading. A small tolerance covers float error. I count heading jumps bigger than 180 as wrap crossings and keep advancing until two have happened, with a 30-second limit. That way both the wrap and normal turning are checked.